When the sewage-flow dialog (equivalent inhabitants, or fixture discharge units) is confirmed, the node control copies the user's raw text into its own fields. A value typed as "0.8" instead of "0,8", or a decimal unit count like "30.25", can then be saved to the node wrongly or fail validation there. The values stored on the node should match what the dialog understood, whatever decimal separator the user typed.

Right now, when the equivalent-inhabitants dialog closes, tbCoefficenteAfflussoRete, tbCoefficentePuntaGiornaliero, tbCoefficentePuntaOriario and tbNumeroAbitantiEquivalenti get the dialog boxes' .Text as it stands. The discharge-units path does the same with tbUnitaScarico.Text going into tbTotaleApparecchiIdrosanitari. The dialog's own parsing reads these inputs correctly, because fPortataNera comes out right. The trouble is that the raw string is copied again and then parsed a second time by the node's boxes during ValidateChildren(). If the user typed "0.8" and this control's parsing expects a comma, the node ends up with the wrong coefficient. The dotazione and frequency combos already go through .Valore.ToString(), so I will do the same for those text boxes. This copies the number the dialog actually parsed, written out in the current culture's format, and I don't need to add separator-normalising code on this side. tbPortataNeraMedia stays on .Text. I should probably check whether it is a plain computed display value before deciding to touch it.

The tests need to pin this down. In the inhabitants test, the afflusso coefficient should be entered as "0.8" while the other coefficient stays "1,5", so both separators are used in one run, and the stored nodo_CoefficenteAfflussoRete should be asserted to equal 0.8. In the units test, use "30.25" and expect nodo_portataTotaleApparecchiIdrosnitari to be 30.25, with the portata equal to K × 5.5 (the square root).